The rolling trace file listener has some needless clutter. It keeps a temporary variable only to build a FileInfo, and it casts to FileStream just to close the stream. It also parses the MaxTraceFileSizeKb attribute text twice by looking it up again. Tidy these spots so the code reads cleanly, with no change in behaviour.

In the rolling check, the code casts sw.BaseStream to FileStream. It copies fs.Name into currentfn only to pass it to the FileInfo constructor, so I can pass fs.Name directly. The cast itself has to stay because Name lives on FileStream. In the close path, though, the cast to FileStream is pointless: Close is defined on Stream. Calling sw.BaseStream.Close() does the same thing after the Flush, and it avoids an InvalidCastException if the base stream were ever something else. Writer is still set to null afterwards.

When reading MaxTraceFileSizeKb, the code already holds the attribute value in text. It then calls Attributes["MaxTraceFileSizeKb"] a second time for int.Parse, so I reuse text. The discard can be written as out _ instead of out var _. One subtlety that I keep as it is: TryParse uses the current culture while Parse uses InvariantInfo. Tests should confirm that rolling still triggers once fi.Length / 1024 exceeds MaxTraceFileSizeKb, that closing releases the file, and that valid and invalid attribute values behave as before.